In the MobilePay module, several spots keep one-use temporary variables: a form handle stored in a local before being turned into a dynamic, and empty argument arrays built only to be passed to reflection calls. These clutter the code. Tidy them up without changing behaviour.

Today, when the smart money value is reset, the code calls Control.FromHandle(_mainHandle) and stores the result in counterCashForm. It then copies that into a dynamic parentform only so it can set _isfirst to false. Further down, the simulator is created from simulateType, and backaction and Simulate are each invoked with an empty object array. Each array sits in its own local, paras and paras1, and none of these locals is used again. I plan to assign FromHandle's result directly to the dynamic and to pass new object[] { } inline to each Invoke. The same cleanup is going into the other MobilePay file and the OnlineOrder plugin, so this keeps them consistent.

Behaviour must stay identical. The dynamic still binds at run time to _isfirst on the form, and backaction still runs before Simulate on the same simulator instance. I considered a shared empty array, but inlining matches the neighbouring edits. There is nothing new for a test to cover beyond checking that the reset path still clears _isfirst and that the simulate sequence still fires in order.